The named-pipe connector does not work on Linux. Starting the listener fails because it sets up Windows-only pipe permissions, and sending fails because the client relies on pipe-drain behaviour that Unix domain sockets do not have. A sender still needs to know whether the server really took the message. Separately, one bad incoming message (anything that is not an AIS request) makes the listener stop for good, when it should be logged and skipped. Replies are also always sent to a fixed pipe name rather than to the configured endpoint. Windows behaviour must stay as it is.

Today the server side always builds a PipeSecurity. It grants "Users" read/write and gives full control to the owner taken from WindowsIdentity.GetCurrent(). Neither the "Users" account nor a Windows identity exists on Linux, where a named pipe is really a Unix domain socket, so building that object fails before the pipe is created. I'll build the rules only when Environment.OSVersion.Platform is Win32NT and leave pipeSecurity null otherwise. Wherever that variable is passed into the server stream creation, I still need to check that a null value is accepted on both platforms.

On the client, Send opens a NamedPipeClientStream with PipeDirection.Out, writes the UTF-8 bytes and calls WaitForPipeDrain. That call is the only signal that the server consumed the message, and it is not available on Unix. I don't want to drop the check and report success blindly, because the whole point of the boolean result is to tell a caller whether the message was picked up.

My plan on non-Windows is to open the client as InOut and write as before. Then I get at the underlying Socket, shut down its send side and block on a one-byte Receive with the SocketError overload. If the server accepted the connection and closed it after reading, Receive ends with Success. If the server dropped the connection without accepting it, the socket is reset and I throw an IOException carrying the error. The socket is only reachable through the non-public "NamedPipeSocket" property on SafePipeHandle, fetched by reflection. That is fragile: if the runtime does not have the property, the lookup yields null and the call throws. The existing catch (Exception) around the body should turn that into a logged failure rather than a crash, which is acceptable. Windows keeps PipeDirection.Out and WaitForPipeDrain exactly as now.

StartSync currently wraps the whole while (awake) loop in one try. Any exception from Listen or from handling a message, such as a payload that isn't an AISrequest, exits the loop and the listener silently stops. I'll move the try inside the loop so each iteration logs its error to "NamedPipeProcessComunication.StartSync" and goes on listening. The stop message and the awake flag still end the loop. One thing to keep in mind is that an exception that repeats on every iteration, for example a pipe that can never be created, now keeps the loop turning and the log filling up instead of ending it. A pass that fails that way throws before anything blocks in Listen.

The inner Send also hard-codes the pipe name "valvivex.it.AIS.Connector". I'll route it through Context.endpoint so replies follow whatever endpoint is configured. I need to check that Context.endpoint is always set before Send can be called, since a null name would now fail where the literal never did.

Tests should pin down several cases. On Linux, a Send to a listening server returns true, and a Send where the server closes without accepting returns false instead of hanging or reporting success. Starting the server on Linux no longer throws because of the permission rules. A malformed message sent to StartSync is logged and the next valid message is still handled. The stop message still ends listening. Send uses Context.endpoint. On Windows, I'd confirm the permission rules and drain behaviour are unchanged.